The casework size label ("WxH") built from a type's CASEWORK_WIDTH and CASEWORK_HEIGHT value strings loses real precision. Whatever follows the decimal separator is thrown away, even when it is not zero, so a width of "1200,5" shows as "1200" and two different types can end up with the same label. Only decimals that are all zeros should be dropped ("900,0" becomes "900"), while meaningful fractions such as "1200,5" stay as written. The choice of comma or dot as the separator should work as it does today.

Today getWithoutEmptyDecimals looks for a comma in both value strings. If both have one, it cuts each at its last comma and returns. If not, it cuts each string at its last dot, if there is one. The cut always happens, no matter what comes after the separator. So despite the method's name, it strips every decimal part, not just empty ones, and the label builder that calls it shows truncated sizes. Its doc comment even says this outright: non-zero digits are dropped.

The fix is to make each cut depend on what follows the separator. Before cutting, I take the text after the separator, keep only its leading run of digits (TakeWhile(char.IsDigit)), and cut only if every one of those digits is '0'. Looking only at the leading digit run matters because a value string can have unit text after the number, such as " cm". Comparing the whole tail to zeros would never match there. I keep the existing branch structure. The comma branch still runs only when both strings contain a comma, and it still returns whether or not either string was cut. Each string is judged on its own, so "1200,5" with "900,0" gives "1200,5" and "900". In the dot branch, "1200,0" with "900.0" leaves the first string alone, because it has no dot, and turns the second into "900". When nothing digit-like follows the separator, the digit run is empty and All returns true, so the string is still cut as before. When a cut does happen, it still drops everything from the separator onward, as now.

This needs LINQ available in the file, which is probably already imported, but I should check. The summaries of this method and of the "WxH" builder both describe the old always-cut behaviour, so I update them to describe dropping only zero-only decimals. The number1 and number2 parameters do not take part in this logic. I leave them as they are.

Tests should pin down these cases. "1200,5"/"900,0" gives "1200,5"/"900". "1200,0"/"900.0" gives "1200,0"/"900". A non-zero dot decimal like "60.5" is kept. "60.00" becomes "60". Integers with no separator are unchanged. A value with unit text after zero decimals is still cut.